The header and footer check that runs before a conversion still reaches into the tool-settings dialog's view layer to judge whether each header or footer text is acceptable. That ties a non-UI validation path to a dialog, so this code cannot build or run without the settings views. I want the length, line-count, per-line and character checks for the left, center and right header and footer to come from a shared helper. The results and the reported position (for example the left header or the right footer) must stay exactly as they are today.

Today this code validates the configured header and footer in four passes. The first pass checks the 200-byte limit, then the 5-line limit, then the per-line limit, then valid text. Each pass runs only while the earlier ones have passed and only if InsertHeader or InsertFooter is on. Inside a pass, left, center and right are checked in that order. The first failure sets isHeaderValid or isFooterValid to false and records a position such as Resources.LeftHeaderM. All of these checks call static members on an unqualified HeaderFooterSettings, which currently resolves through the using directives for MelbeFen.ToolSettings.View and MelbeFen.ToolSettings.ViewModel.

The problem is that dependency. Rules about text limits should not live on the settings dialog. As long as they do, this file has to import the dialog's view and view-model namespaces just to ask whether a string fits. The shared rules now sit in a static class, MelbeFen.Helper.HeaderFooterSettings. It has the same method names: IsLessThanOrEqualTo200Bytes, IsLessThanOrEqualTo5Lines, DoesAllLinesContainsLessThan40Chars and IsValidText. So I can drop both ToolSettings usings and point every call at the helper.

The file already has using MelbeFen.Helper, so the bare name might look enough. I am qualifying each call as Helper.HeaderFooterSettings anyway. The code sits inside namespace MelbeFen, and another HeaderFooterSettings, probably a namespace of that name under MelbeFen, would be found before the using directives are consulted. The partial qualification is short, removes the ambiguity, and leaves the call sites otherwise untouched. I could call the methods as extensions, such as header.LeftHeaderData.IsValidText(). That would change every line's shape for no gain, and it might still hit the same lookup problem. Keeping the static-call form keeps the control flow, the order of checks and the positions reported byte-for-byte the same.

Edge cases to keep in mind come from the helper. Byte size is measured in code page 932, so a double-byte Japanese character counts as two bytes. The per-line rule is therefore 40 bytes even though the method name says chars. Null or empty data gives zero bytes and counts as valid text. Lines split on both "\r\n" and "\n", and line breaks are not counted toward a line's bytes. IsValidText rejects any control character other than CR and LF, and any character that does not round-trip through the code page. Whether these rules match what the settings dialog did before still needs a look, because the outcome should not shift for existing saved settings.

Beyond this file, other places that used the dialog's version of these checks probably need the same redirection. The settings view itself should likely call the helper too, so the dialog and the pre-conversion check cannot drift apart. The configuration model classes behind ToolSettingsData.Instance.ConfigData.AppSettings (HeaderData, FooterData and the InsertHeader/InsertFooter flags) are what this code reads, and they need to keep those property names.

A test should pin down each boundary through the helper. That means 200 bytes passes and 201 fails, with a Japanese string to show two-byte counting. Five lines pass and six fail, and a 40-byte line passes while a 41-byte line fails. A tab is rejected and a character outside the code page is rejected. At the level of this validation, a test should confirm the first failing slot wins: if left and right both fail, the left position is the one reported. It should also confirm that a length failure prevents the later passes from overwriting the position.